The expression editor's autocomplete code uses names that say the wrong thing, so it is hard to read and easy to break. The controller's Activate and Deactivate apply the theme and popup style, and Refresh resets the popup. The popup's HideTooltip moves to the next item and ClearSelection moves to the previous one. A field called _lastCtrlQ records where the popup opened. The host interface exposes Location2, and an image helper is named Spit. I want every name to describe what it does, with no change in behaviour, so the next person who edits this code is not misled.

The autocomplete controller wraps the popup in three methods. Activate calls the popup's ApplyTheme, Deactivate calls ApplyPopupStyle, and Refresh calls ResetPopup. In the key handler, Up calls ClearSelection, which reaches the panel's Clear_Selected, and that steps by -1. Down calls HideTooltip, whose own summary says it hides the description and selects the next item. So the keys already do the right thing, but the code reads as if Up clears the selection and Down only closes a tooltip. The field _lastCtrlQ is set to -1 in the constructor and in Hide, and to Host.SelectionStart when the popup is shown. The Left/Right handling reads it as a "popup is open from typing" marker. Nothing about it relates to Ctrl+Q.

I'm choosing plain renames over restructuring, for example turning the open marker into a bool. The Left/Right branch probably also uses the recorded position further down, so the int has to stay. The new names mirror what each method delegates to, as the comments already say: ApplyTheme, ApplyPopupStyle, ResetPopup, SelectNext, SelectPrevious, and _popupStart. Renaming Refresh also stops a possible clash with a Refresh inherited through ToggleableBase; that needs a check. I'll rename the popup's private fields the same way (_host, _controller, _context, _view). I'll also fix Location2 on EditorHost to Location and Spit to Split in ImageCache.

One edge case is Location. ExpressionTextBox derives from RichTextBox, which already has a Location property. Because the text box implements the interface member explicitly as EditorHost.Location, the two do not collide. Still, any code that reads Location2 through the interface has to be updated, and I should check that nothing relies on the old name. The C1ExpressionEditor theme path calls Activate and then Deactivate, so it must switch to ApplyTheme and ApplyPopupStyle in the same order. Other callers of these methods, and of Spit, need a search.

A test should fix the current behaviour in place. Up selects the previous item and Down selects the next, both with the key press suppressed. Left or Right closes the popup when it was not opened through HandleEditTextChange. Hide resets the open marker and field-only mode. Applying a theme still updates both the tooltip style and the popup style.